In the templates utility (UtilidadesPlantillas), choosing a ticket template writes the choice to this till's alternative parameters and applies it at once. The live ticket parameter, however, ends up holding the reports folder plus the file name, not just the file name as it is stored. When the reports folder is set, as it is at start (Informes beside the program), the next sale's ticket then probably fails to print, even when the shipped Ticket.dti is chosen again. After a choice, the next ticket must print normally, and the live value must match what is stored.

Today, after the user picks a template in UtilidadesPlantillas and accepts, the till's TPVParametrosAlternativos row for Impresion/Ticket/FicheroDocumento gets the chosen file first (for example "TicketCorto.dti;Ticket.dti"). The in-memory Parametros.Impresion.Ticket.strFicheroDocumento is then set to Aplicacion.strDirectorioInformes joined to the file name. The existing test even pins that full-path form. That only looks harmless because the tests leave strDirectorioInformes empty.

The stored parameter is a bare file name, so whatever prints a ticket probably adds the reports folder itself when it opens the layout. A value that already carries the folder would get it twice and point nowhere, and the sale's ticket would not come out. I want the live value to have the same form as a freshly loaded one, the bare name. That keeps one form wherever the value comes from. The other way, teaching the printing side to accept both prefixed and bare names, would need a check on every read, and I would still need to look at every place that reads strFicheroDocumento. So the fix is to keep the file name as is when applying the choice. The existing assertion changes to expect "TicketCorto.dti".

The new test has to reproduce the real start. It sets strDirectorioInformes to the Informes folder under the test folder and resets it to empty in a Finally, so other tests are not affected. It selects the Ticket document, takes the first template (the shipped Ticket.dti), accepts, and expects no warnings. It deletes TICKET.txt, sells A1, and pays with a 5 euro note, expecting no warnings from collection. Last, it checks that the printed output has a TOTAL line ending in 1,50. That proves the ticket really printed from the chosen layout, not just that the parameter changed.